Some UI code leaves locals behind that are declared and never read, or that only pass a value straight on. One example is an unused palette color in the theme setup. They add noise and compiler warnings and make readers wonder what they are for. Tidy them up without changing behavior.

In the theme setup, a ThemePalette named "CustomPalette" is built. Alongside accentColor and backgroundColor, a customColor1 is parsed from "#FFF5F5F7", but nothing uses it. Further down, a helper checks File.Exists(path), deserializes a getInfo into a local gi, and returns gi.Header on the next line, otherwise returning null. The local adds nothing. I drop customColor1 and return the Header from the deserialized object directly. Parsing a fixed color string has no side effects, so removing it changes nothing visible. The Deserialize call and its return value stay the same, including that a JSON null would still throw when Header is read.

The same cleanup pattern appears elsewhere: a pass-through component local, and an unused degree local. I stick to removing the unused and pass-through locals and leave the logic alone, because this is hygiene, not a fix. There's no new behavior to test. Existing theme and header-reading tests, if any exist, should still pass, and the build should show fewer unused-variable warnings.